The local connectivity hint built for editor play mode is named resolvedConnectivityHint. The name suggests it holds the resolved real hint, but it is really a hard-coded InternetAccess placeholder that is only used in the editor. Rename it so its purpose reads correctly.

Right now the method builds an XNetworkingConnectivityHint with ConnectivityLevel set to InternetAccess. It then seeds the state by calling OnConnectivityChanged(IntPtr.Zero, ...), choosing that local when XAPI.IsEditor is true and the real hint otherwise. The comment above it already says that in the editor the real hint is replaced by InternetAccess. The name resolvedConnectivityHint undercuts that comment. It reads as if the value were the final, resolved hint for every platform. A reader could then assume the ternary is redundant, or that the real hint flows through this variable.

I'm renaming it to editorConnectivityHint to match what it is and where it is used. I considered folding the ternary into a single resolved variable, which would make the old name accurate. I'm not doing that, because it changes structure for no behavioural gain. The variable is local, so only its declaration and the one use in the OnConnectivityChanged call need updating. Behaviour stays identical, so no new test is needed beyond the build compiling.